When a polled sensor fails with an error other than a sensor, timeout or invalid-operation error (for example an I/O error from an unplugged device), PollingSensor rethrows it on the timer thread, and that ends the whole process. Streaming should stop cleanly with the error traced, not crash.

In PollingSensor's poll callback, the catch block treats SensorException, TimeoutException and InvalidOperationException as recoverable: it traces them and keeps going. Any other exception sets IsStreaming to false and then rethrows. The callback runs on a timer thread, so nothing above it can catch the rethrown exception, and an unhandled exception there ends the process. A device that is unplugged mid-stream surfaces as an IOException, so pulling a cable is enough to crash the app.

I'll keep the non-recoverable branch as it is, so streaming still stops and there is no reinitialize attempt, but replace the throw with the same TraceException call the recoverable branch uses. I'll also update the comment. To pin this down, the test uses a sensor whose GetMeasurement throws IOException. It starts streaming, waits up to a bounded deadline for IsStreaming to turn false, and asserts that it did. If the exception were rethrown, the test run itself would crash.